Enum values in the data service layer have picked up many alias names over time. Callers compare the master server's status against Connected, Available, AppServerStatusOn, Running or RunningOnline, and sync ownership and failure locations are written as Remote/Local. This makes the code hard to read and easy to get wrong. Each meaning should be spelled one way across the codebase, and the redundant alias members should go away.

In this sync-conflict code, three checks use alias names. The connectivity check before handling a conflict compares the master's status with ApplicationServerStatus.Connected. The failure location is picked as ApplyChangeFailedLocation.Remote or Local, depending on whether _currentTasks.CurrentDirection is DownloadAndUpload. The responsible-server switch branches on SyncOwner.Remote and SyncOwner.Local. In the SyncOwner and ApplyChangeFailedLocation enums, Remote and Local are declared as equal to OwnedByMAS/OwnedBySAS and Master/Satellite, so they are pure aliases. The status aliases look the same: the rest of the codebase is settling on Online in place of Connected, Available, AppServerStatusOn, Running and RunningOnline. I probably need to confirm in the ApplicationServerStatus definition that these all share one value before I treat the swap as behaviour-neutral.

I'm replacing every alias with its canonical member rather than keeping the aliases and only marking them obsolete. The aliases are being deleted from the enum declarations, so every use has to move, or the build breaks. The other callers (the queue code, the memory-demand check using ServerMemoryDemand, IsServerConnected, the client components) change together with this. The mapping has to stay exact. Download-first still means the master side failed, and OwnedByMAS still maps to ResponsibleServer.Remote. A test should pin down that a DownloadAndUpload conflict reports Master and the other direction reports Satellite. It should also check that the conflict path bails out whenever the master's status is not Online.